Clients that share an IP address with the sender, or share its machine name, cannot receive notifications from it. Every NotifyOtherClient overload treats a destination as "myself" when either the name or the IP matches. Two clients on one machine, or two machines with the same name on different IPs, therefore silently drop each other's chat messages, logout notices, attachments and tagged notifications. Only a destination whose name and IP both equal the sender's should count as the sender and be skipped. All other destinations should get the notification. Tests should cover both cases.

Each NotifyOtherClient overload begins with a self check meant to stop a client from notifying itself. The chat overload writes it as name equal OR IP equal. The other overloads write it as the negation of (name differs AND IP differs), which by De Morgan is the same condition. So a destination is skipped if it matches the sender on either field. The comment on the chat overload even says this means two clients on one IP, or with one machine name, can't message each other. That is the bug. Identity here is the pair of name and IP, and one matching field does not make a client the sender.

The fix is to require both fields to match. In the chat overload the OR becomes AND. In the negated overloads the inner AND becomes OR, giving not (name differs OR IP differs), which is name equal AND IP equal. I'm keeping the negated form rather than rewriting it so the edit stays small and the pattern stays the same across overloads. A shared helper would be tidier but would touch more code than the fix needs. The comments that describe the old behaviour must be updated too, or they will contradict the code.

Edge cases: a destination equal to the sender on both fields must still be skipped by every overload, including the one taking null attachments and a null tag. The logout type still goes through the synchronous path and the others through whatever non-logout path follows. I'm not changing that, only the guard in front of it, so a same-name destination receiving OtherWillLogout should be delivered synchronously and in order.

The existing test reuses a same-IP listener "A2" at "10.0.0.1" as if it were the sender. After the fix it isn't, so those "自己" calls have to target toA, the real self. Then I'll add a same-IP client and a same-name client ("A" at "10.0.0.3"). I'll spread the five overloads across them with distinct messages, and check that each arrives.

The same-name client gets the logout notice first, because it is synchronous, and then the attachment notice. Those can be asserted in order. The same-IP client's three messages may arrive in any order through the asynchronous path, so I'll compare them sorted, which needs System.Linq and StringComparer from System. The final no-stray-message assertion should also cover the same-name listener's queue.